The measurement-flow collection in the PLC flow class is not protected while it is being reloaded. `Init` clears the list under `LockForMeasureFlow`. It then resets `MeasureFlowCnt`, loads the steps from the database and recounts them, all outside that lock. The next-step lookups (`GetNextMeasureFlow`, `GetNextRecoveryMeasureFlow`, `GetNextFlow`) read the list with no lock at all. If a flow thread asks for the next step while another thread reloads a flow set, it can see an empty or half-filled list, a wrong count, or fail on a collection changed during enumeration. Reloading and querying should never overlap.

At present `Init(int toLoadSetID)` takes `LockForMeasureFlow` only around `this._MeasureFlow.Clear()`. Everything after that runs unlocked: zeroing `MeasureFlowCnt`, the query over `FlowStepTags` and `SystemFlowConfigs` filtered by `ExpectSecs`, adding a `MeasureFlowItem` per row, and both counting passes (items with empty `RelyOnConfig`, then items with a non-empty one, grouped by `MeasureOrderIndex` unless `Channel` is "All"). The three lookup methods run LINQ over `this.MeasureFlow` several times in a row with no lock. They call Count, then Min, then ToArray.

Two problems follow. A reader that runs during a reload can enumerate the list while `Add` is mutating it, which can throw, or it can see a prefix of the new flow and pick the wrong next step. A worse case is a reader that sees the still-empty list and returns null, which callers probably treat as "flow finished". The three queries inside one lookup are also not atomic with each other. If the set changes between the Count and the Min, Min can run on an empty sequence and throw. The lock object already exists and is meant for exactly this purpose, but it covers only the Clear.

My plan is to move the whole body of `Init` inside the existing lock, including the database read and both counting loops. Each of the three getters will also do all of its work under the same lock. I considered building a new list outside the lock and swapping the reference in. That would shorten how long the lock is held during the database read. But the code clears and refills the existing `_MeasureFlow` in place, and other members may hold or expose that instance, so swapping would change behaviour I haven't checked. `Init` is rare and the query is small, so holding the lock across it is acceptable. The getters return arrays made with `ToArray()` inside the lock, so callers get a snapshot they can use after the lock is released.

Edge cases to keep in mind. `Monitor` locks are re-entrant, so if `MeasureFlowItem`'s constructor or a `MeasureFlow` property accessor took the lock again on the same thread, nothing would deadlock. That constructor probably goes to the database itself, and it will now run while the lock is held. I need to check that it does not wait on another thread that could be blocked in a getter. An empty result set still leaves the list empty and `MeasureFlowCnt` at 0, as before. `GetNextRecoveryMeasureFlow` clamps `curOrderIndex` up to 19 when it is below 19. That clamp only touches a local copy, so moving it inside the lock changes nothing. Early `return` from inside `lock` releases the monitor, so the return paths need no restructuring.

Other places still need a look. Anything else that iterates `MeasureFlow` or reads `MeasureFlowCnt` from another thread would want the same lock. The `MeasureFlow` property is probably public, so outside callers that enumerate it directly are not covered by this change. I will search for those usages and decide case by case.

A test should start a reader loop calling `GetNextMeasureFlow` and `GetNextFlow` from one thread while another repeatedly calls `Init` on a configured set. It should assert that no exception is thrown. It should also assert that every non-null result contains items sharing one `MeasureOrderIndex` greater than the index passed in, and that the lookups never return null where the fully loaded set has a later step. Such a race is hard to force every time, so the test should also pin down `MeasureFlowCnt` after `Init` for a known set, so the counting logic is unchanged by the move.